The controller mod's config code reaches its own INI settings class only through Lib_XInputConfig, a project-wide alias that exists so older code in the other library can call the newer config class. That makes this file depend on a compatibility shim that should be dropped. Several local names also mislead readers. A value read from the INI is called defaultVal, and a GamePadState parameter is called _controller. Please drop the alias and have this code use the config class under its real name, with clearer local names. Loading, saving and input behaviour must stay exactly the same.

Right now every INI read and write in this file goes through Lib_XInputConfig. That covers the string lookups in GetControlArray and LoadSettings, the GetIni().GetKeyNames calls in LoadControlSticks and LoadControls, and all the Set calls that write defaults and save settings, controls and sticks. Lib_XInputConfig is not a class. It is a global using alias for XInputMod.XInputConfig, declared next to another alias. Its comment says it is there so code in the other library can call this config class by the names it has in this library. This file lives in namespace XInputMod, so it has never needed the alias.

I want that alias gone from the global usings. Once it is removed, every use here stops compiling, so the whole file has to switch to XInputConfig. The XInput alias for Lib_XInput stays, because the other library's extension methods still call this library's Lib_XInput by that name. Its comment should say that, now that it describes a single alias. I could write XInputMod.XInputConfig out in full. But the file is already inside that namespace, so the short name resolves without qualification and reads the same as the rest of the code.

While I'm touching these loaders, I'll fix names that misstate what they hold. In LoadControlSticks, defaultVal is the stick parsed from the INI, not a default, so it becomes stick. In LoadControls, defaultVal holds either the parsed bindings or the fallback from GetDefaultControl, so bindings fits. cNames becomes names to match the other loaders. GetControlInput and GetControlInputFromArray take a GamePadState named _controller. The underscore reads like a field and the value is a state snapshot, not a controller, so I'll call it state. Those two methods are public, so renaming the parameter would break any caller that passes it as a named argument. I still need to search for that before going ahead.

Behaviour has to stay identical, and a few paths are easy to disturb while renaming. In GetControlArray a missing key still reads as "None". In LoadControlSticks an unknown stick name, or an unknown value, makes Enum.Parse throw ArgumentException, and the outer catch skips that key. In LoadControls the nesting matters. The inner catch turns a bad control list into GetDefaultControl. The Enum.Parse of the action name inside that catch can throw again, and the outer catch handles it, so unknown actions are still dropped. Triggers count as down only above 0.5f, so exactly 0.5 is still up. An empty controls array, or one holding only None, still gives false.

Beyond this file, I need to search the whole project for other uses of Lib_XInputConfig. Anything that still relies on the alias will fail to build once the global using is removed. Probably only this file used it, but that still needs a look. The same search should cover named-argument calls to the two input methods.

A test should pin down the unchanged behaviour rather than the renames. Write the default config, controls and sticks, load them back, and check they match the defaults. An INI with an unknown stick name should leave that key out of the loaded sticks. An unknown control inside a binding list should give that action its default bindings. An unknown action name should be skipped. For input, a trigger at 0.5 should read as not pressed and anything above it as pressed, and an array of only None should return false. A clean build with no Lib_XInputConfig references left confirms the alias is really gone.